When a client's receive fails, the client handler only logs the error and stays registered with its stream and socket open. Closing a handler also leaves its socket open. Each received chunk also carries the whole receive buffer instead of just the bytes that arrived. Closed or failed connections should release their resources, be dropped from the client list, and deliver only the received bytes.

The receive callback allocates `_buf` with `_nSize` bytes, then overwrites it with `_buffer.Clone()`. That copies the whole receive buffer, 128 bytes going by the old comment, so the debug print and later handling see trailing junk. Copying only `_nSize` bytes from `_buffer` into the array already allocated fixes this directly. The close path closes `_networkStream` and nulls it but never closes `_socket`, so I close the socket there too. In the receive catch block, only `_SLC.Error` runs. The dead handler is never removed and its stream and socket stay open.

On a receive error I want to raise `DeleteClient`, close both stream and socket, and null them. The error can be triggered by our own close: the pending read fails once the stream is closed. In that case `_networkStream` is already null, so I guard on both fields being non-null. That stops a deliberately closed handler from being removed a second time or closed again. A test should check three things: a short read yields an array of exactly `_nSize` bytes; a receive failure on a live connection raises `DeleteClient` once; and closing first raises no `DeleteClient` at all.